The first-half job tests still drive the app through shortcuts instead of the way a user does. Sign-in calls a helper that hands back the view model's error message and never shows the dialog a real user would see. Navigation is awaited from an async test off the app's main thread, and the relaunch check uses a separate "run started activities" step. The tests should wait on the screen the way the other job tests now do. They should read sign-in errors from the dialog that appears, dismiss it, and navigate as the app does on its main thread. That way they catch problems a user would actually hit.

Job02 is an async Task test. It asserts on the ErrorMessage returned by host.SignIn, so it checks view-model state rather than what appears on screen. It reaches the OAuth result through host.NavigateAsync, which it awaits from the test. Job01 calls host.RunStartedActivities after relaunching through LauncherView. The host now treats the test's thread as the app's main thread, and work the app posts there only runs while the test waits in Until. An await in the test does not give that posted work a chance to run in the same way. It also leaves the test on a different footing from the screens tests, which have already moved to Navigate, Settle and host.Await.

The shared steps now include a SignIn extension. It taps through the e-mail form, waits until another screen is in front or a dialog has buttons, and returns nothing. So I check the error through ShownDialog.Text with Assert.Contains rather than Assert.Equal, because the dialog text may hold more than the message. I then press its single button before the next attempt, so the second failed sign-in starts from a clean screen. Job02 becomes a plain void test and uses the synchronous Navigate. That makes the Task alias unused, so it goes too. In Job01, Settle takes the place of RunStartedActivities, matching the other tests.

The tests should still pin down four things. Both wrong-credential cases show their distinct messages. Google sign-in starts the OAuth URI from CalvezaConfig. The OAuth redirect ends on SchoolWelcomeViewModel. After relaunch, Job01 should still show the dashboard with CoreView on top. ShownDialog.Buttons.Single() also asserts that each error dialog has exactly one button, which I expect. I still need to check that the new SignIn returns promptly once that dialog appears, rather than timing out in Until.